When the song records file or the course records file on disk was written under an older schema version, loading it discards every record and overwrites the file with an empty current-version document. Players who upgrade lose all their best scores and course clears. Older documents should be read and kept, and their records carried forward, with the file re-saved at the current schema version.

Both record repositories check the loaded document's SchemaVersion before reading any records. The song side checks for versions below 9, and the course side checks for versions below CurrentSchemaVersion. In either case they call Save() on an empty collection and return. So the upgrade path that follows never runs for real. The song repository even has a comment saying its `changed = document.SchemaVersion < 9` flag is always false there. The course repository's `upgradedSchema` flag has the same problem. The simplest fix is to delete those early returns. The existing loop already normalizes each record and works out whether a re-save is needed. Because the schema-version comparison feeds that flag, an older document will be merged and then written back at the current version. I'll rewrite the song-side comment so it describes this behaviour. I'd rather rely on that existing logic than write per-version migrations, since the stored record shape appears compatible. Whether any particular old field needs explicit conversion still needs a look.

The test should write real data through both repositories first. Then it should rewrite the version number in each file to one below the current one: 9 becomes 8 for songs and 6 becomes 5 for courses. The regex tolerates whitespace after the colon. After that, the test reloads each file and asserts that the best score of 900 and the cleared flag survive. It also asserts that the song file now carries SchemaVersion 9 again, after stripping whitespace, so the re-save is pinned down too.